The up and down arrows that GDIPlus.DrawArrowDown and GDIPlus.DrawArrowUp paint are shifted to the right inside their rectangle. On a 20-pixel square the triangle spans x 5 to 25, so the arrow overhangs the right edge and leaves a gap on the left. Both arrows should sit flush within the rectangle's width, from its left edge to its right edge, so they line up with the surrounding layout.

For a 20×20 rectangle at the origin, the down arrow's triangle runs through (5,0), (15,10) and (25,0), and the up arrow mirrors it. The triangle is 20 wide, which is correct, but its left point sits 5 pixels right of the rectangle's left edge. The tip lands at 15 instead of the middle, 10, and the right corner at 25 pokes past the rectangle. That looks like a leftover horizontal offset applied on top of the rectangle's X. I want the vertices to be (X, Y), (X + W/2, Y + H/2) and (X + W, Y) for down, with the matching mirror for up. That means dropping the extra shift, not shrinking the width, so the arrow keeps its size. The left and right arrows' checks stay as they are here, and the drawing code needs a look to confirm it follows the same convention.

The tests should pin the new geometry. Pixel (10,2) inside the down arrow and (18,1) near its right corner are black. (22,1), past the rectangle, is not black. (10,12) below the tip is not black, and (1,8) beside the left slope is not black. The up arrow gets the mirrored y values: (10,8) and (18,9) black, and (22,9), (10,12) and (1,2) not black.